The ZLG adapter's channel still uses the old capability field names and the old receive-direction name. It should describe itself and tag received frames with the same shared CAN model terms as the PCAN, Vector and CandleLight adapters, so that all adapters build and report consistently.

Right now ZlgChannel builds CanCapabilities with SupportsListenOnly, SupportsFd, SupportsHardwareTimestamps and MaximumBitratesBps. The last one, MaximumBitratesBps, is set to 1, which makes no sense as a bitrate. The receive path also tags incoming frames with CanDirection.Receive. The other adapters now construct capabilities with ClassicalCan, CanFd, ExtendedIdentifiers and ChannelCount, and they use CanDirection.Rx. The ZLG code has fallen out of step with them, and it probably no longer compiles against the shared types.

I could keep a compatibility shim, but I'll switch ZLG to the same shape PcanChannel, VectorChannel and CandleLightChannel use. That means Classical CAN only, no FD, extended identifiers, and one channel. It also treats the old "1" as a channel count, which is most likely what it meant.

The ZLG file still needs a look for any use of CanProtocol.Classical, since PCAN had to move to ClassicalCan. A test should check the capability values ZLG reports and confirm that received frames carry CanDirection.Rx.